In FailLinesRotation, the two rotation values for the fail-effect lines are named firstPos and rotationAngle. Neither name says which line it drives, and firstPos suggests a position even though it is a rotation. Readers have to trace the DORotate calls to see which value goes to which line. The names should state their purpose plainly, and behaviour must not change.

Right now FailLinesRotation builds two DOTween sequences. FailEffectL rotates by firstPos, which is Vector3.zero, and FailEffectR rotates by rotationAngle, which is (0, 0, -33). Both run over 0.5 s with RotateMode.LocalAxisAdd and Ease.Linear, and each has ResetFailEffect attached as its OnComplete. The names are the problem: "firstPos" reads like a position, and neither name ties the value to its line. I will rename them leftRotation and rightRotation so each value matches the transform it rotates and the existing comment about only the right line turning. Other files in the same change swap magic numbers for ScoreSections values and make a switch use _activeGlow, so this is the same kind of readability pass.

This is a pure rename of two locals. The values, durations, easing, rotate mode and OnComplete wiring all stay exactly as they are. The existing comment already points out that whichever rotation ends first runs ResetFailEffect. I am not changing that behaviour here. Nothing outside the method refers to these locals. A test, if any, would only need to confirm that the right line still ends up -33 degrees about z and that ResetFailEffect still fires.